The effects test scene (`FXTools.FXTestEntrance`) has no automated test. Nothing checks that it loads the effect name list, spawns the chosen effect the requested number of times, removes the copies when their lifetime ends, brings the buttons back, and writes one line of frame statistics to the cache folder. A regression here would only be found by someone opening the scene by hand. The scene's current behaviour should be pinned down: picking an effect by its number in the list and a copy count should produce a single, predictable statistics file.

The scene reads `Resources/FxNamePath.asset`, which holds a list of name and prefab path pairs. It offers modes through `ModeSelect`, takes a start number and a copy count from input fields, and on `StartTest` puts copies under `OriginTransform`. When the run ends it probably writes a CSV named `ATV_*` into the game's `Cache` folder. Nothing in the suite covers any of this, so I am adding a test next to the existing ones. No production code needs to change.

The scene expects many `GameObject` fields to be wired up: buttons, labels, input fields. Rather than naming each one, I fill every public `GameObject` field by reflection with an object that carries both a `Text` and an `InputField`, so any of them works. The host object starts inactive so the wiring is done before its start-up code runs. I set `Time.captureFramerate` to 4 so that frame time is fixed at 250 ms and the run is deterministic.

With two entries, mode 3, start number 2 and three copies, three children should appear at once. After 25 frames they should be gone and `Btns` active again. The expected CSV line is "2,b,20,5000,250,250,250,0". I read it as entry 2 resolving to "b", a 5000 ms lifetime lasting 20 frames at 250 ms each, with zero for the last column. That reading is partly inference, so I pin the exact line rather than each field. The test clears stale `ATV_*` files before and after so `Assert.Single` is reliable. It also restores the capture frame rate and destroys the objects in `finally`, so the other tests are not affected.